The description of a crop (lavoura) runs the variety into the culture name, giving output like "2023-24 - T1 -  - XSoja - 12.50 ha". The variety should follow the culture with its own separator, as in "2023-24 - T1 - Soja - X - 12.50 ha", so the label reads cleanly in lists and reports.

The format string places the variety argument {3} right after "{2} - " and the culture {4} directly after it. {3} is either empty or " - " + NomeDaVariedade. With a variety present this produces a double separator before the variety and glues the culture onto it, as the comment's example shows. Without a variety it happens to read fine. The cleanest fix is to swap the placeholders to "{4}{3}", so the culture comes first and the variety's own " - " prefix separates them. I keep the argument list and the null-variety handling as they are. Reordering the arguments would also work but would touch more of the call.

The comment's example needs updating to match. A test should cover both cases: with a variety the expected text is "2023-24 - T1 - Soja - X - 12.50 ha", and without one it is "2023-24 - T1 - Soja - 12.50 ha". Pin the culture so the decimal mark is predictable. The existing behaviour stays the same: an empty string when IdLavoura is null, and an exception when the area is missing.